The existing kitchen-order test seeds its product row with only a code, a description and a subgroup, and no ID. The other tests seed products with ID equal to the code. The test should seed a complete row so it keeps working with the shared test database.

Today this test clears Pedidos, PDV_Produtos and PDV_SubGrupo. It inserts subgroup 4 ('Bebidas', with ports /tmp/balcao and /tmp/cozinha), then a PDV_Produtos row with CodProduto 101, 'Suco' and Id_SubGrupo 4, and then drives PedidosTableAdapter with waiters passed as a number or as text. The new kitchen, other-screens and loyalty tests all insert products with an explicit [ID] equal to [CodProduto]. That suggests the test database now expects ID to be supplied, or some code looks products up by ID. I still need to check which of these holds against the schema and the order-routing code.

I am not changing the schema to make ID generate itself. I am giving this row ID 101, the same as its code, which follows the convention of the other tests and keeps the value predictable. The rest of the test stays as it is. The test should still show that an order for product 101 is tied to subgroup 4 and its printer ports, whichever way the waiter is passed.